The UI walkthrough test opens the credits screen but never checks the credits link. Clicking CreditsLink should open the credits page URL, and nothing catches it if that breaks. Add coverage confirming that the click requests opening that page.

The test walks the menus with App.Do, checking the "look" output for labels like StartLabel, PlayLabel and CreditsLinkLabel. Those checks only prove that screens change. Clicking CreditsLink is meant to open an external page, not change screens, so a "look" would show nothing new. The test can reach the label but cannot see what the link does. In this test setup, the URL open is probably reported by writing a line such as "OpenURL <url>" to standard output. That is where I need to look.

So I capture Console.Out around the click. I save the current writer, swap in a StringWriter, run App.Do("click CreditsLink"), restore the original writer, and assert that the captured text contains "OpenURL https://example.org/credits". I restore the writer before asserting so a failure cannot leave console output redirected for later steps. A try/finally would be sturdier, but the restore runs before the assert, so a plain sequence is enough. Afterwards the walkthrough goes on with InfoBack as before. I should confirm that the app really logs URL opens in exactly this form.